When a design is saved as itself with "Save As" (same .upf path), its companion letters.database.txt gets wiped, and the entered rows are lost. Saving a design onto its own filename should keep its database rows intact, as users expect.

In the save-as path, once a target name is chosen, the code derives the companion path by replacing "upf" with "database.txt" and deletes that file if it exists. This is because the two-argument File.Copy used here throws if the target exists. Later it copies oldPath into newBakPath if oldPath exists. When the chosen name equals mTabData.mSavedFileName, the "target" database is the design's own one. So the delete removes it, and the copy then finds nothing to copy, or would copy a file onto itself. I'll guard both steps with a case-insensitive comparison: skip the delete when saveFileDialog1.FileName matches mSavedFileName, and skip the copy when oldPath equals newBakPath. Passing an overwrite flag to File.Copy is one alternative. I avoid it because copying a file onto itself still isn't meaningful.

The test extends the existing database scenario. After three lines are written, I drive the save dialog to the same letters.upf and confirm the overwrite prompt with OK. Then I assert saveFile(true) succeeds and that letters.database.txt still has three lines.